The pricing-version check and the import-version check can still fail on versions that compare fine, because each also converts the whole version, with dots stripped, into a single integer whose result is never used. A long enough version can make that conversion fail, so the check shows the error message and returns false. Please make both checks depend only on the part-by-part comparison, and update their comments to describe how versions are really compared.

Both `CompareVersion` and the import check upper-case the string, drop the first character and then decide with `CompareVersionParts(...) > 0`. Before that call, each method still runs `Convert.ToInt32` on the dot-stripped strings and stores the results in `icurrversion`/`iDefversion` and `ifilever`/`iCurrVersion`. Nothing reads those values. The conversion can still throw, though. If a version's digits joined together exceed the int range, or contain something that is not a digit, the method goes to its catch path. For the import check, that path shows the message and returns false even though the part-wise comparison would have answered correctly. The comments also still talk about "parsing to a larger number" and give the example of "V3.1.0" becoming 310, which no longer describes the logic.

I'll delete the dead conversions rather than try to harden them. The part-wise comparison is the real decision and already handles multi-digit parts properly, and keeping a second, different interpretation of the version only adds ways to fail. I'll update the summary and the inline comments to say the dot-separated parts are compared as numbers. Whether a part that is not a number still raises through `CompareVersionParts` probably needs a look, so that the "parse failure shows the message" remark stays true. Tests should check that "V2.0.1" against "V2.0.0" gives true, that equal or lower versions give false, and that a version with a very long numeric part compares correctly instead of returning false on the error path.